The store window misbehaves once it has been opened more than once. A Buy button that is reused gathers one more click handler on every visit, so a single tap can charge diamonds and grant the offer several times. A button disabled by an earlier purchase can stay disabled on the next visit. Bought equipment leaves its item object lying around, and leaving the store for the bonus window leaves the spawned offers behind. Every store visit should start clean: one tap buys once at the listed price and grants exactly that offer.

When the store fills its three slots, it spawns an offer per slot, finds the slot's "Buy" child, activates it and adds an onClick listener chosen by the offer's name (Attack and the others). Nothing ever removes those listeners. So when the same Buy button is reused on a later enable, it runs every handler it has collected, and the price is taken once per handler. The purchase handlers also set btn.interactable to false, and nothing sets it back, so a reused button can come up unusable. I will clear the listeners and make the button interactable again before adding the handler for the current offer. I could instead wire the listeners once at startup, but the handler depends on which offer lands in the slot, so it has to be rebound on each fill.

In the two equipment purchase paths, the slot's offer is hidden, AddEquipment is called with the index and level, the button is disabled, and the diamond price is deducted. The equipment's Item object is never destroyed, and the equipment reference stays set. I will destroy equipment.Item there and null out equipment so a stale offer cannot be granted again. The spawned offers are meant to be destroyed when the window is left. OpenMainWindow already does this, and OpenBonusWindow should do the same for all three goodses entries before it closes the store, so the store comment has to mention both exits. I still need to confirm that nothing reads equipment after a purchase.

A test should open the store and buy each slot, checking that diamonds drop by exactly one price and that attack, HP, current HP or the bag count change exactly once. It should then leave through the bonus window and come back to confirm no offers are left over and a tap still buys only once.